The test for the language feature (J07) checks the wrong thing. Today it writes a save file with a language already in it, starts the game, and compares one string against the localization manager's internal lookup. It never drives the game the way a player does. It should instead follow the first-start flow: the player chooses Spanish in the language prompt and confirms it, and the game then shows Spanish. The check should be the subtitle the player actually reads in a story level. A test for cloud sync and cloud delete that only asserts log text should also be dropped from this suite.

Right now J07_TheSavedLanguageIsLoadedAtStart skips the player entirely. It plants `{ "currentLanguage": "es" }` in SaveFile and starts the game. Then it reads es.txt from the Languages folder next to the test binary to find COMMERCIAL_SUBTITLE_0 and compares that with LanguageManager.Instance.GetTextValue. That only shows the save is parsed and the manager resolves a key. It does not show that a player's choice reaches the screen. It also ties the test to SmartLocalization's API and to where the language files sit on disk.

I will rewrite it to follow the first-start prompt. I start the game, wait a little over three seconds for the prompt to show, click Language/Spanish, then Language/Okay. Data.currentLanguage should then be "es". For what the player sees, I load LevelScene.Name(3), wait long enough for the story's first subtitle, and assert that Story/Subtitle's Text reads "Ven todo lo que se mueve.". A hard-coded expected string is better than reading the language file. It checks the rendered output, and it lets me remove the SmartLocalization using from this file. The timings, 3.1 seconds and 4.7 seconds, depend on the prompt's delay and on when the subtitle appears. If either changes, the test breaks, so I should keep those waits close to the real schedule.

CloudSyncAndDeleteAnswerThatThePlayerIsNotSignedIn only asserts ISN log messages and that unlockedBasicStages stays 1. It tells us nothing a player would see, so I remove it. The other suites around this one are moving the same way: per-class StartLevel helpers are being replaced with a shared StartLevel(1). Whether a shared base still covers the cloud behaviour is something I still need to check.